When I close an edit window with unsaved changes, I get asked whether to save. Choosing Cancel there should mean "don't close": the window stays open, my typed edits stay in place, and I can still save them afterwards. That answer needs to be pinned down so it cannot silently close the window or discard the edits.

A GenericEditForm opened on a stored record with changes pending asks a save question when it is closed. The Cancel answer is the path I am least sure of. The close can probably still go ahead, or the edited values get reset from the database, so the user loses what they typed. The test has to show that Cancel stops the close itself, not just the saving. It also has to show that the edited field keeps its value and still reaches the database on a later save.

I'll write the test with the existing helpers. First I save a Room and open the form shown. Next I find the name TextBox by its current text and type a new name. Closing through ClosingMessageBoxes must raise exactly one box. I still need to check that this helper answers it with Cancel. After that the form must be visible, room.Name must hold the edit, and clicking Save must write it, which I check by reading it back through DBService. If that fails, I'll fix the closing handler.